Uploading diagnostics from the iConnect client fails. The diagnostic log is kept open for appending while the app runs, so reading it for upload runs into a file-sharing conflict. Users then cannot send a log at the moment they most need to. The upload should succeed while logging carries on, and send whatever the log holds at that moment.

Separately, the main diagnostics address from the transport package is validated several times: once per call, and again for every pending recovery diagnostic. It should be validated once per operation, and that same address should be used throughout.

`UploadDiagnosticsAsync` reads the log with `File.ReadAllBytesAsync(DiagnosticLog.PathName)`. That opens the file allowing only read sharing. The logger already holds the file with write access, so the open fails with a sharing violation. I will open a `FileStream` myself with `FileAccess.Read` and `FileShare.ReadWrite`, size a buffer from `file.Length`, and fill it with `ReadExactlyAsync`. This captures the log as it stands at open time. Anything appended afterwards is simply left out, which is fine for a snapshot. If the file were truncated mid-read, `ReadExactlyAsync` would throw rather than send a short buffer. I also need to confirm the logger's own sharing mode allows a concurrent reader, because my open still fails if the writer does not permit reading.

`Addresses` currently calls `DiagnosticLog.ValidateUrl` internally. Callers therefore validate the same URL repeatedly. In `UploadDiagnosticsAsync` I already compute `main` for the primary POST and then filter it out of the secondary targets. Passing that same `main` into `Addresses` keeps the fallback and the filter tied to one validated value.

In the pending-diagnostics loop, I hoist validation above the loop and pass `main` in. This has a side effect. A `ValidateUrl` failure used to happen inside the per-diagnostic try, which probably kept the diagnostic in `left`. Now it happens before the loop and escapes the method. I need to check what that catch does and whether the callers tolerate the exception.

Tests should cover three things. The first is an upload while another handle holds the log open for writing, sending the exact bytes present. The second is that secondary posts never repeat the main address. The third is that pending diagnostics still resolve per-server URLs and fall back to the main one.